Pressing a number key 1–4 during dialogue picks the matching choice even when that choice is not currently selectable, for example when it is shown but greyed out. Keyboard selection should only pick choices that can actually be clicked. That way keyboard and mouse behave the same, and players can't skip past locked options.

Right now the choice branch of InputManager only checks that a key went up and that `activeChoices.Count` is big enough, then calls `dialogueController.Next(i)`. It never asks whether the choice can be selected. Clicking is limited to choices whose element sits under a `Button`, so a disabled or display-only choice can still be taken from the keyboard. The cleanest signal I have is the one the UI already uses: `activeChoices[i].transform.parent.GetComponent<Button>() != null`. I'll add that to each of the four conditions rather than invent a separate "enabled" flag that could drift from what's on screen.

The count guard has to be evaluated before indexing, so the Button check goes after it in the && chain. Alpha1 needs no count check because the branch already requires `Count > 0`. I'm assuming non-selectable choices are built without a Button on the parent; how they're built still needs a look. The story tests should check that pressing Alpha3 on a non-selectable choice leaves the current message ID unchanged. Any scripted path that pressed Alpha1 on a choice that is now blocked has to switch to the selectable one, probably Alpha2.